In the help center, the trip-type picker lists ongoing, upcoming and completed trips, and each option's code is typed in as a literal string ("ONGOING_TRIP", "UPCOMING_TRIP", "COMPLETED_TRIP"). Other help-center code works from the shared help-center enum. The picker's codes should come from that shared definition, so they stay in step with the rest of the feature and with what the backend expects.

Right now `TripsType` builds three `BaseLookup` entries. Each pairs a localized label from `AppResource` with a code string typed inline. The shared enums project probably already has a `HelpCenterEnum` with `OngoingTrips`, `UpcommingTrips` and `CompletedTrips` members. Their descriptions should be the codes, and the rest of the help center should use them. Keeping hand-typed copies in this view model invites drift. A rename or typo here would fail quietly when the selected code is compared or sent on. I'll use `AsString(EnumFormat.Description)` from EnumsNET, the same way the contact-us command formats the user role, instead of adding another set of constants. That needs the `Dalberex.Common.Enums.HelpCenter` and `EnumsNET` usings. I'll keep the enum member name `UpcommingTrips` exactly as it is spelled.

The main edge case: the descriptions have to match the old literals exactly, or any code reading the lookup's value will see different strings. I still need to check the enum's `Description` attributes against "ONGOING_TRIP", "UPCOMING_TRIP" and "COMPLETED_TRIP". Labels and order stay the same, so index-based selection through `SelectedTripTypeIndex` is unaffected. A test should assert that each `TripsType` entry still carries the expected code, in the same order.